Intersection of two paths gives wrong results when the bearing from the first point to the second is much larger than the first path's bearing, for example 30° against 270°. Positions that land west of the antimeridian can also come back with longitudes below -180°. The computed angles and longitudes should always fall within -180..+180°, so that results match the standard great-circle formulas.

The intersection code wraps the angles alpha1 and alpha2, and later radlon3, using (x + π) % 2π − π. In C#, % keeps the sign of the dividend. So when x + π is negative, the result falls below −π instead of wrapping. With brng13 of 30° and brngA of 270°, the difference is −240°. It stays at −240° when it should become 120°, and that spoils the sine and cosine terms that follow. The same thing happens to radlon3 when radlon1 + dlon13 goes below −π, as when crossing the antimeridian heading west.

I could write a proper modulo helper. But shifting by 3π instead of π keeps the same formula shape and makes the dividend non-negative for any x ≥ −3π. That covers bearing differences within (−2π, 2π), and longitudes that are only slightly past ±π. The translate routine elsewhere uses the same lon2 normalisation and needs the same fix. Tests should check an intersection where the bearing to the second point is far larger than the first bearing, an intersection across the antimeridian going west, and a westward translation from −179.5°, which should arrive at +179.5°.